The grids on the cargo customer form have misleading names. UGFunction holds containers (its columns are keyed like "FunctionPoint" but captioned as container number, seal number and so on), and UGIdeaSource holds the job log. Give them names that match what they show so code and tests read correctly, without changing any grid behaviour.

On frmCargoCustomerMng, the grid that lists containers is called UGFunction. Its doc comment says keys like "FunctionPointDesc" are only captioned as container number, seal number and container type. The grid that shows operation content, operator and time is UGIdeaSource. I am renaming the fields to UGContainer and UGJobLog. The field declarations, constructor calls, BeginInit calls and the UTPCFunction.Controls.Add all change in the designer file. The control Name assignments probably also need updating there, because the tests look controls up by name string. I am leaving the column keys alone, since cell-reading code depends on them, and renaming them is a separate, riskier job.

In the tests, Ui.Get must now use "UGContainer" and "UGJobLog". The assertions stay as they are. The visible headers in display order are still "柜号", "封号" and the rest, ending with "备注". The job-log grid still forbids row deletion, and the container grid still allows it. If these tests pass against the new names, the rename is lookup-correct and changes no layout or permissions. Any other references to the old names elsewhere in the project still need a search.